When I open a private message with a nick from the main window, the chat sometimes doesn't appear. If a group info view was open, it stays in front. Starting a private message should always land on the conversation, the same way it already works when a network info view is open.

Every path that opens a query buffer in MainWindow clears ViewModel.InfoNetwork first and then sets ActiveBuffer from net.GetOrCreateBuffer(nick, BufferKind.Query). That covers the "message" case in the action switch and the helper that returns early for a null network, a blank nick or a known server identity. None of them touch ViewModel.InfoGroup. The view model probably has InfoGroup as a second info pane alongside InfoNetwork. If so, a group info pane that is open when the user starts a private message stays up instead of the new query.

The fix is to set InfoGroup to null next to every InfoNetwork = null before selecting the buffer. I could add one helper that clears both panes, but I'll keep the two parallel lines so each call site stays readable. That does mean I have to find every spot that clears InfoNetwork. At least two more need the same treatment: the "Private message" context-menu item, and the jump-to-buffer handler whose comment should then mention both panes. A test should open a group info view, trigger each of these paths, and check that InfoGroup ends up null and ActiveBuffer is the query buffer.